When the Brauchwasser box is unchecked and lowering the Jahresarbeitszahl by one step drops it below the step size (for example 0.15 to 0.05), the low value stays and the box ends up disabled. Users are then stuck. Instead, the value should return to where it was (0.15 again), so the box can still be used.

Right now, in this branch, the handler subtracts SchrittweiteJahresarbeitszahl from Vorlage.Jahresarbeitszahl. If the result is below one step, it sets incrementJAZ to false, unchecks chkBrauchwasser and copies the checked state into Vorlage.Brauchwasser. The comment says this leaves the lower value in place and that the box then becomes disabled. That is the problem: 0.05 is left as a value the user cannot back out of.

I think incrementJAZ is read somewhere else, probably the next time this handler runs after the programmatic uncheck, to decide whether the step is added back. So the smallest fix is to set the flag to true in this case and leave the uncheck and the Brauchwasser sync alone. I would rather not add the step back inline here, because that would bypass whatever path normally handles the flag. I still need to check where incrementJAZ is consumed, to confirm that setting it to true really restores exactly one step and does not cause a double increment when Checked changes again. I also need to check whatever disables the box. I'll update the comment to match. A test should start at 0.15, trigger the lowering, and expect Jahresarbeitszahl back at 0.15 with the box unchecked, Brauchwasser false, and the box not disabled.